The ReadIni builders for the QR, QS, QT, QU and QV declaration forms have descriptive names like BuildQrDeclaration. Their siblings for other forms are being moved to a uniform form-code scheme such as T33QN, T33Q3 and T33A0. These five need to follow the same scheme, T33QR through T33QV, so that every builder on the partial ReadIni class is named the same way. Whatever locates or calls these builders can then treat the forms alike.

Each of the five public methods takes a jsjdm string and returns a DataSet. Each reads the stored tax items through ReadTaxItem and builds the tables for its form. The doc comments spell out table order. For example, the QR and QT detail table is added last, and QS has no detail table. None of that behaviour needs to change. The only problem is the names. The other ReadIni partial files are switching to T33 plus the form code, such as T33QN, T33Q3, T33YF and T33A0. These five would be the odd ones out, and any caller written against the new scheme would not find them.

So I rename BuildQrDeclaration, BuildQsDeclaration, BuildQtDeclaration, BuildQuDeclaration and BuildQvDeclaration to T33QR, T33QS, T33QT, T33QU and T33QV. I keep the signatures and bodies as they are. I also add a using for AppUI.Report, as the sibling files do. The consistent naming probably ties the builders to something in that namespace, so this file should reference it in the same way. I am not adding aliases or wrappers under the old names, because the other files do not keep theirs.

Every call site of the old names, including any string-based lookups, still needs a look and must move to the new names. Some doc comments here and in sibling files still refer to old names. One example is the QT comment that compares itself to BuildQrDeclaration. Those references should be checked so they do not point at methods that no longer exist. A test should call each renamed method with a jsjdm and confirm it returns the same tables, in the same order, as before. If anything resolves builders by name, the test should also confirm that T33QR through T33QV resolve.